When a melee bot such as the squad's Shadow plays its turn, it can roll for its projectile ability while its ultimate is still cooling down. When the overmind then asks the bot to decide its action, that projectile choice is lost instead of staying active. A bot that rolls for an ability should end up with that ability active, so bot turns behave predictably.

A bot at the top skill level with its ultimate (ability 4) on cooldown is meant to roll for its projectile, ability 3. After AIMelee.DetermineBestActionForThisTurn runs, though, the character's active ability is probably not ability 3, so the decision appears to be made and then dropped or overwritten. My guess is that the melee decision path resets or reselects the active ability after the roll, or never writes the roll back to the NetworkCharacterView. I need to trace where GetActiveAbility's value is set during the decision and make sure the roll survives. The fix belongs in the AI decision code, not in the test.

For the regression test, I start a multiplayer match from the menu and wait until the game is active and it is my turn. I set m_SecondsPerTurn to 30 so the turn does not expire mid-test. Then I find the Shadow among SpawnedBotList, turn on its AI, and advance one frame. The test asserts the ultimate's cooldown percent is above zero so the precondition holds, then calls DetermineBestActionForThisTurn directly and checks that the active ability equals GetAbility(3).